The action that places one order combining a third-party coupon (group-buy voucher) with a normal order cannot be reached through the host's action dispatch today. Clients sending that action code get no handler. The host needs to route it so the mixed coupon-plus-normal order can actually be placed.

The action registration block wires the third-party coupon pending-order create and delete actions to their codes through ConfigAction. AddOrderByCouponAndNormalAction already exists with its own Execute logic, which validates, locks, writes the table operation log and pushes the table update to the mini app. It is never registered, so requests for its code never reach it. I'll register it next to the other third-party coupon actions under ActionCodes.AddOrderByCouponAndNormal and widen the comment to cover combined coupon-and-normal ordering. The code constant probably needs defining or checking.

The sibling coupon actions satisfy IAction.Execute through a partial class that forwards actionItem?.Token, userId and actionItem. So I'll make this class partial and add the same forwarder rather than hand-writing a different entry point. Its call to addPendingOrderOptLog also has to pass the extra trailing argument, null, that the method now takes. A test should dispatch that code and check that the action runs and handles a null token the same way its siblings do.